The ruby-tag handling in the message display code uses confusing local names: a one-use path variable `pathr`, a loaded prefab called `ruby_text`, and an instantiated object `Ruby_Text` that differs from it only by case. This makes the code hard to read and maintain. Rename them clearly, with no change in behaviour, in line with the naming cleanup across the script engine.

When the tag is a ruby tag, the code loads the "prefab/Ruby" resource and instantiates it. It parents the new object to `messageText.transform`, resets its scale, and sets the `currentLine` of its `Ruby` component from the number of newline-split lines. It then fills the `Text` component with the ruby string at half the message font size. The trouble is the naming. `ruby_text` holds the prefab and `Ruby_Text` holds the instance, so two names that differ only in case point at different things, and neither is actually a Text. `pathr` exists only to pass a literal once.

I'll inline the path string. The prefab becomes `ruby_prefab` and the instance `ruby_object`, matching the `effect_prefab`/`effect_object` pair I'm using for the text-effect command. `ruby_options` stays as it is. This is purely local renaming, so there are no edge cases. Every use of `Ruby_Text` has to be updated, or the build breaks. No new test is needed beyond confirming it compiles and ruby text still appears above the right line.